The sort-mode flags enum in the wire bundle routing code is spelled "SortAlghorithm", and its mask member is spelled "AlghorithmMask". The misspelling spreads to every signature and call site that passes a sort mode. It makes the code harder to search and read. Rename the enum and member to the correct spelling everywhere, with no change in behaviour.

The flags enum nested in StackWireLocations is named SortAlghorithm, with an AlghorithmMask member covering the low four bits. Every SetStackWireLocations overload takes it as a parameter, and the callers combine it with SourceOnly or SinkOnly. In this file, the overload that takes an AutoPositionInfo ORs sortMode with SourceOnly for InvolvedSourceStacks and with SinkOnly for InvolvedSinkStacks. I am renaming the type to SortAlgorithm and the mask to AlgorithmMask. The numeric values and the logic stay the same, so this is a pure rename.

The enum is internal and nested, so a type alias or an obsolete forwarding name would just add noise. A straight rename across the assembly is cleaner. It has to cover the enum definitions, the overloads in the other partial and standalone class files, the mask tests that pass sortMode & AlgorithmMask to WireBundleComparer.GetSortedWireBundles, and the optimizer call sites that pass the enum to OptimizeAll. GetSortedWireBundles and OptimizeAll probably declare the enum as a parameter type too, so those signatures still need a look. A successful build is the main check. A test could confirm that ByIntelligentWireRouting still equals GuessByStackLocation | ByVerticalWireOrder, and that SourceOnly and SinkOnly still skip the intended families.